Decoded video dimensions are sometimes wrong. When an H.264 stream uses frame cropping and is not frame-MBs-only (interlaced/field coding), the computed height is off. HEVC sub-layer profile parsing also misreads the bitstream. Correct heights and reliable sub-layer parsing are needed.

In the H.264 SPS height computation, when frame_cropping_flag is set, the code subtracts twice the top and bottom crop offsets. That factor of 2 is the 4:2:0 chroma unit, and it is correct only for progressive frames. The spec also multiplies the vertical crop unit by (2 − frame_mbs_only_flag), so field-coded streams should lose twice as many rows. I apply that extra factor to the whole crop term. Progressive streams get a factor of 1 and are unchanged. Interlaced streams now crop correctly. The same chroma-format assumption stays as it is. A test should use an SPS with frame_mbs_only_flag false and nonzero crop offsets, and check the height.

In the HEVC profile_tier_level parsing, inside the loop guarded by sub_layer_profile_present_flag[i], the code reads the flag again from the bitstream. The flag was already read earlier. Reading it a second time overwrites the value and consumes one extra bit, so every later field is misaligned. I drop that re-read. A test should parse a VPS/SPS with more than one sub-layer and a sub-layer profile present, and check that the profile_idc values and the fields after them decode correctly.